The numeric field type names its decimal-count argument `decimalPlaces`, and the text field names its flag `isCodigo`. Across the PIS/COFINS, SPED Fiscal and EFD Contribuições register definitions these names no longer match the field types' vocabulary. Every register should declare monetary and quantity fields with the `scale` name, and fixed text fields with `isFixed`. Formatted output must stay exactly the same.

This register declares its retention amounts (VL_RET_APU, VL_RET_DED, VL_RET_PER, VL_RET_DCOMP, SLD_RET) as `Numerico` with length 19 and the named argument `decimalPlaces: 2`. Once the constructor parameter is called `scale`, that named argument stops compiling. So every call site that passes it by name has to switch to `scale:`, and the same goes for `isCodigo:` becoming `isFixed:` on `Alpha`. Calls that pass the count positionally, like `new Numerico("REC_FIN_RET", 19, false, false, 2)`, are unaffected. I'm keeping this a pure rename: lengths, flags and values stay as they are.

Keeping a forwarding overload or an `[Obsolete]` alias with the old name is possible, but it would leave two spellings of the same thing. With all callers in this solution, renaming them directly is cleaner. I still need to search every register across Bloco0, Bloco1, BlocoC and BlocoE, plus any other uses, for leftover `decimalPlaces:` or `isCodigo:`. A build catches misses. A test should check that serialising a record like this one gives byte-identical output before and after, especially the two-decimal formatting of these value fields.